The left and top offsets on the label copy move it further than the values entered. On a 1920 x 1080 screen, a left offset of 10 shifts the copy by about 17.78. The offsets should move the copy by exactly the amounts configured, whatever the screen's aspect ratio.

Right now the method that builds the transform group computes `delta` as the screen's aspect ratio. It takes `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight`, scales them by the DPI factors `matrix.M11` and `M22`, and divides width by height. The final `TranslateTransform` then multiplies both `_leftOffset` and `_topOffset` by `delta.Value`. The comment states this outright, and it is the bug. Aspect ratio has nothing to do with converting a user offset into layout units. It also stretches the vertical offset by a width-based ratio, so the same settings give different placement on different monitors.

The fix is to pass `_leftOffset` and `_topOffset` to the `TranslateTransform` as they are. I could drop the `delta` computation completely. I'm keeping it for now and only rewording the comment, because other code may still read that stored ratio and I haven't checked that yet. A test should check that the translate's X and Y equal the configured offsets, including zero and negative values. It should also check that the result doesn't change with screen dimensions.